When an old corpus is converted, some elements get new ids. The parentless folder is redirected to the new root, and a document or manual collection whose id clashes with that root is moved to a fresh id. Criteria inside smart collections still carry the old ids. A smart collection that tests "collected in folder", "has incoming reference from document" or "is in collection" therefore points at the wrong element, or at none, after conversion. These criteria should name the same element they named before, under its remapped id, so converted smart collections keep working.

The converter already remaps ids for ordinary references. The parentless folder 2 is redirected to the new root 5, and an element that clashes with the root's id moves to 22. The filter-reading branches of OldCorpusSerializer are the exception. The reference criterion, the collection criterion and the document-reference criterion each read "TestValue" as a raw int? and look it up directly. A criterion that mentions folder 2, or a document or collection that was renumbered, resolves against the wrong id. On the serializer side, each of those three reads should pass its id through FixIdForReference right after reading it and before the lookup, the same way other references are fixed. I should not rebuild the lookups themselves.

Most of my work is in the test fixture, which can't express this case today. CorpusDatabase hardcodes the "Notes" document at id 10 and the manual collection "Mine" at id 8. It also always writes an empty SmartDocumentCollections array. To provoke a clash I need to put Notes or Mine at id 5, and I need one smart collection holding one chosen criterion.

I could write a separate fixture string in the test. Instead I'll extend the existing builder with three optional parameters: iNotes with default 10, iMine with default 8, and strSmartPart with default an empty string. Everything else about the sample corpus stays the same, including options, authors, labels, topics and the Debate document. With the defaults, the output is the same as today. The Notes document is still built with id 10, the manual collection's JSON is identical when iMine is 8, and an empty strSmartPart still yields an empty SmartDocumentCollections array with count 0. Existing callers therefore keep their current output. CorpusFolder needs the same three parameters and simply forwards them to CorpusDatabase.

When strSmartPart is given, I'll emit one smart collection with Id 11 and Name "Smart". Its Filter is a Compound criterion, not negated, with PartBoolOperator "And", and its Parts array is built with the existing A helper and contains just that one part. I have to mind some edge cases. Id 11 must not collide with the values the test passes for iNotes and iMine, and it sits below LastAssignedId 21. iNotes only has an effect when bRootDocument is true, because the Notes document is only written then. The doc comment should say all of this, since the parameters otherwise read as arbitrary numbers.

The test should be a theory with one row per criterion kind. The first row is a reference criterion on CollectedIn with TestValue 2. It should end up naming "Folder [FO5] (root)", showing that the parentless folder was redirected. The second row puts Notes at id 5 and uses a document-reference criterion with TestValue 5; it should name "Document [DO22] Notes". The third row puts Mine at id 5 and uses a collection criterion with TestValue 5; it should name "ManualCollection [22] Mine".

Each row converts the sample and asserts that the log has no "***Error". It then loads the converted corpus, takes the single part of the single smart collection's root criterion, and compares its test value's ToString with the expected text. The comparison uses TestValueAbstract for the reference criterion and TestValue for the other two. Comparing the element's displayed name, rather than a bare id, checks both the new id and that the right element was found. For collections this matters because an unknown id silently becomes null rather than an error.